The floating "+10" diamond label code is hard to read because of meaningless local names like ll and ii. I want the font-size search and the screen-position update to use names that say what the values hold, with behaviour staying exactly the same.

In Diamondshower, the setup code searches font sizes 5, 10, …, 45 on diamondstyle. It keeps the largest size at which CalcSize of "+10" is narrower than r2.width, breaks on the first size that doesn't fit, and falls back to 1. That result lives in a variable called ll. The per-frame update raises y by 0.3 units per second and projects (x, y, 0) through Camera.main.WorldToScreenPoint into a variable called ii. It then sets r.x and flips r.y against Screen.height before deriving r2 from r. Neither ll nor ii says what it holds, and ll is easy to misread as 11.

I'm renaming ll to fontsiz and ii to pos and nothing else. The loop bounds, the strict < comparison, the fallback of 1 and the y-flip all stay untouched, so the label size and position come out identical. Restructuring the loop, for example searching downward, is tempting, but it would risk changing which size wins at the edges. The same readability cleanup is going into the GUILayout calls in Main, but nothing here depends on it. A check only needs to confirm the same font size and rectangle as before.